The tests that load an encrypted OXK file and a package file write those files to disk and never remove them. Temporary files pile up after each test run. The tests should clean up the files they create once loading is done.

In one test, an encrypted file is written with File.WriteAllBytes, using the AES IV followed by the cipher bytes, and then passed to caption.LoadOxk through program.Ui. In another, a package file is built and handed to caption.LoadPackage. After loading, both tests only assert on caption.ProjectData rows. Nothing deletes the files, so they stay on disk after every run.

I'll delete each file right after the load call and before the assertions. The data is already in ProjectData by then, so the checks don't depend on the file. Deleting early also means a failing assertion doesn't leave the file behind. A try/finally would also cover an exception thrown by the load itself, but these tests are simple and an early delete is enough. One thing to confirm is that LoadOxk and LoadPackage release their file handles before returning; otherwise File.Delete could fail on Windows. If the delete succeeds, that shows the handles were released.